When a test ends while the gacha top's banners are still loading, for example after a result sends it back to the top menu, a static flag stays set. The next test in the same process inherits it. Teardown should clear it, as a fresh process would.

The teardown in GameTest already clears state that outlives a test in one process. It deletes the account and the saved scene and quest lists on the main thread, resets EngineHost, and uses reflection to set APEvent_PlayerGuide's _isExecLock back to false. That lock is a static held during a wave's load, so a test that stops mid-load leaves it set. GachaTopMenu.moveInitRecommendView acts the same way while the gacha banners load, probably set when the top menu re-asks for its settings after a gacha result. A later test that opens the gacha would then start from a stale view state.

The fix is to set it to false right after the guide lock, before server.Stop(). It is reachable directly, so no reflection is needed. I'll extend the comment to cover both statics. A test should open the gacha, end during the banner load, and check that the next test's gacha top behaves as in a fresh process.